The invoice grid throws or shows wrong results in two situations. First, the custom display-text handlers for tax status and invoice type index the backing table with a negative list-source index on rows that have no data-source row, such as group rows. Second, the row-style handler that turns rows red when the remaining balance is below the unit price looks up data by visible row handle. After sorting or filtering, it colours the wrong rows. Both should pick the correct data row or skip safely.

In the CustomColumnDisplayText-style handlers, the code reads dt.Rows[e.ListSourceRowIndex] to get "tax_option" or "tax_option_sub" and decide the display text. The comment there already says dt must be the grid's unfiltered data source in the same row order, so indexing by ListSourceRowIndex is the right idea. The grid can raise these events for rows with no list-source row, though, and then the index is negative and dt.Rows throws. I'll guard each of the three lookups with e.ListSourceRowIndex >= 0. When the index is negative the condition is false and the else text is used ("국세청전송대기(접수확인)", "계산서"-style fallback, or "세금계산서"), not an exception. I'm keeping the fallback text rather than returning early so the branch structure stays as it is.

The RowStyle handler is a different bug. It indexes dt by e.RowHandle, which is a visible-row position and not a data-source index. Once the user sorts or filters gviewMain, the remain/pright_unit comparison reads some other row's values. The try/catch around it hides any errors but not the wrong colouring. The fix is to convert with gviewMain.GetDataSourceRowIndex(e.RowHandle) and use that index for all three reads. For group rows this probably returns a negative value, and the existing empty catch will absorb that, so I'm leaving the catch alone.

A test should sort the grid so row order differs from dt and check that exactly the rows whose decoded remain is below pright_unit turn red. It should also group by a column and confirm the display-text handlers no longer throw on group rows.